After the report (summary) berat is created on the journal screen, the month's journal and ledger books should become ready to send to GİB. Today they stay at "berat created", so the screen never offers sending them. Books made through the eDefter panel should stay untouched.

The routine that builds the MizanOzeti report berat signs and saves it, then logs the CreateBerat step. It never touches the month's YevmiyeDefteri and KebirDefteri rows. The journal screen offers sending at BeratGonderimeHazir, so books made on that screen stop at BeratCreated with no way forward. The panel's upload is different: it takes its own books as they are once their berat is made, so panel-made rows must not move.

After SignAndSave, and before the log line, I'll walk PeriodDocumentRows for both book types in start's year and month. I'll call SetGibStatus to set BeratGonderimeHazir only on rows that are at BeratCreated and whose createdVia, read through Val so an empty value counts as 0, is not eDefterPanel. Rows at any other status stay as they are. A test should make a fresh month on the screen and check that its books reach BeratGonderimeHazir, and that panel-created rows keep BeratCreated.